Several work-order exam queries in the services skip cancelled exams by comparing the status against a bare 20. Nothing in that literal says "cancelled", and the same number is repeated across many services. Readers cannot tell what it means, and keeping the copies consistent is error-prone. These checks should name the cancelled status, and the filtering behaviour must stay exactly as it is.

In this file, two lookups fetch a single WorkOrderExam row. Both match on id_work_order and id_work_order_exam, and both match the section. Each then excludes rows where id_estatus_exam equals 20. Other services repeat the same literal 20 in their exam queries, so the intent is only implied. I want a shared enum in Kernel.Domain.Utilities with a member for the cancelled status. Each check then compares against that member cast to int, for example (int)EnumStatusExams.cancelado. I am not adding a helper method or an extension on the query. The cast keeps each expression a plain integer comparison, so EF Core should translate it to the same SQL as before. I also do not have to change how the queries are composed.

The enum member must have the value 20 exactly, or these filters will silently start returning cancelled exams. Every file that uses it needs the new using directive. I am doing the same replacement in the sibling services. A test should confirm that these lookups still skip an exam with status 20 and still return exams with any other status.